The async completion handlers in the CSAMED web reference proxy raise their results through two-letter delegate fields (bk through bu here, and similar fields elsewhere) instead of through the operation's named Completed event, such as GetDakokuDataListCompleted. Nobody reading or maintaining the proxy can tell from those names which operation a handler notifies or what a caller has to subscribe to. Each completion handler should visibly check and raise its own operation's Completed event, with the same arguments as today. The file's comments should describe that behaviour too.

Right now each On…OperationCompleted method, for example OnGetDakokuDataListOperationCompleted or OnSendFileCabinetOperationCompleted, tests a short field (bk, bl, bm and so on up to bu) for null. It casts the callback argument to InvokeCompletedEventArgs and calls that field with a new operation-specific args object built from Results, Error, Cancelled and UserState. The header comment describes this as passing the args on only when "the matching field (bk through bu)" is non-null, and the per-method comments name the single field. Nothing in the names ties bk to GetDakokuDataList or bu to GetInputUserHaishinList. The only link is which handler happens to use each field, and that link is fragile.

The cause is naming, not logic. A caller subscribes to a Completed event, so the handler should read as checking and raising that event. I am making each handler use the event's own name: GetDakokuDataListCompleted, DeleteDakokuAllDataCompleted, CreateNewSerialDataCompleted, AddOtherSvcUserCompleted, CheckIsRegPreVerSerialCompleted, Auth_GeneralCompleted, SendFileCabinetCompleted, CancelSendFileCabinetCompleted, AddInputUserHaishinAllDataCompleted, SynchronizedHaishinDataCompleted and GetInputUserHaishinListCompleted. Inside the class a field-like event can be null-tested and invoked directly by name, so that is all the handler needs. I still need to look at how bk through bu are declared. If they are simply the storage behind those events, this is purely a clarity change. If they are separate delegates that the public events never write to, then subscribers are currently never notified, and this change also fixes that. Either way, the declarations have to line up with the new references, so those need checking in the rest of the project.

The code itself suggests a cheaper alternative: keep the fields and just rename them to something readable. I prefer going through the event names. A second, parallel member per operation invites exactly the mismatch the comments warn about, where one operation's listeners get another's results. With a single named member per operation, the pairing is checkable at a glance. The SendOrPostCallback fields such as SendResetPassMailOperationCompleted already follow readable naming, so this brings the event side in line with them.

Behaviour should otherwise stay as it is. When no handler is attached, the completion is still dropped silently, including any error or cancellation. Each handler still builds its own args type, and the four values are still forwarded unchanged, so UserState still lets a caller with several requests in flight match each completion to its request. The handler still tests the member and then invokes it, so I am not changing the order of those two steps here. The sibling proxy files follow the same pattern with fields like ci, cj, bv, bw, db and dc. They get the same treatment so the whole web reference reads consistently.

The comments have to move with the code. The file header should say the handler passes the args on only when the matching Completed event has handlers, rather than naming a field range. Every inline and summary comment that says "when bk is null" or similar should name the event instead.

A test should subscribe to each operation's Completed event and drive the async overload against a stubbed server. It should then assert four things: the handler runs, it receives the args type belonging to that same operation, Error and Cancelled are passed through, and UserState comes back identical. A second test should start an async call with no subscriber attached and confirm that the completion raises nothing and throws nothing.